Many source files in the GUI layer carry using directives for namespaces they no longer reference, such as file management, message reporting, image lists and table-view descriptors. This clutters the headers and hides real dependencies. The wanted outcome is that these stale imports are gone and behaviour stays unchanged.

This file imports Sumo.GUI.Panels.FileManager, Sumo.Support.FileManagement and Sumo.Support.MessageReporting. As far as I can tell, nothing in its body uses them anymore, probably because file handling and message reporting were moved elsewhere over time. The same kind of leftover appears across the timechart, barchart, table-view and equation-definition files. In one equation-definitions file, two using directives are even joined on a single line right before the namespace declaration. The fix is the same everywhere: delete only the directives that no type in the file resolves through. I am not reorganising or sorting the rest, so the changes stay small and easy to review.

The risk is an extension method or attribute that resolves silently through one of these namespaces. In this file, Sumo.Support.Conversion and the static import of LanguageSupport stay in place, so the translation helpers keep resolving. In the ParameterDescriptors file, the static import of RuleText stays even though the plain Constants import goes. There is no runtime behaviour to test. The check is a clean build of every affected project with no new errors or warnings, plus a quick look that no extension-method calls lose their namespace.